The quote preferences screen no longer builds. The margin-range lookups for the client's allowed amount and percentage bounds now return their bounds as outputs, and this caller still passes them by reference. It should compile again and keep giving the preferences control the correct bounds.

Right now the preferences code declares four floats, MinAmt, MaxAmt, MinPct and MaxPct. MinPct and MaxPct start at float.MinValue. It passes them by reference into PricingShared.CheckMarginAmtRange and CheckMarginPctRange, then hands all four to ctlPreferences.SetMargins. The two PricingShared methods now take their min/max parameters as out parameters, probably as part of a wider cleanup in other files. Arguments passed with ref no longer match, so this call site has to use out.

The smallest fix is to change the ref arguments to out. I'm not reworking the calls into return values, because the method signatures are set elsewhere. The float.MinValue initializers can stay but no longer matter, since an out parameter must be assigned by the callee. The Quote null check that falls back to Guid.Empty for the two-step company stays as it is. I should check that no other callers still pass ref. A test should confirm that SetMargins receives the bounds the pricing methods produce, both with a quote and without one.